When the stock summary runs for a terminal's inventory target (gblnTanaJanFlag on), it still applies the store, department, supplier, maker and product range filters from the basic parameters and the free selections. A product range typed on the screen, such as one parent product code, therefore also narrows the child products that belong to the terminal's target set, and child stock is missing from the output. In this mode the target rows read by the terminal should alone decide which stores and products are summed, so the figures match what the terminal expects.

Right now the query builds its WHERE clause by appending fncRange for Z.TENPO (parameter 3), S.BUMON (6), S.SIIRE (7), S.MAKER (8) and Z.SYOHN (10) every time. When gblnTanaJanFlag is set, it then also adds an EXISTS against TANAKAN_WK keyed by @TTENPO and @TNMTNO. The two kinds of filter are ANDed together. The terminal's work table already holds the store and the child product codes it wants. So a product range on the screen that names a parent code such as 4901000000011 filters Z.SYOHN against that parent, and the child rows (4901000000101, 4901000000102) do not get through. The department, supplier and maker filters have the same kind of problem, because they test the SYOHN row of the child.

The fix I want is to make the two branches exclusive. Without the flag, the five fncRange calls run exactly as they do today. With the flag, only the TANAKAN_WK EXISTS applies. I thought about keeping the store filter, or mapping the parent range onto its children. The work table is already the terminal's own answer to "which store, which product", though, so layering screen ranges on top can only drop rows the terminal asked for. The date filter (Z.HIDUKE <= @HIDUKE) and the KAISYA condition sit in the fixed part of the WHERE and stay as they are. The SYUBETU/SIGN unnest join stays too. fncRange also adds parameters to cmd, so skipping it in the flag branch means those parameters are never added. That should be fine, since nothing else in the SQL refers to them, but it is worth checking that fncRange has no side effects that later code relies on. The header comment needs updating to say that in flag mode the narrowing filters are not applied.

Edge cases: the free selection sets (mudtTENPO_SET and the others) will be ignored in flag mode even if the user picked values. That is intended, and the comment should say so. The LEFT JOIN to SYOHN is still needed for the non-flag path and does no harm in the other one.

For the test, the existing stock scenario can run one more F8 after setting both txt商品From and txt商品To to the parent code 4901000000011. The output should still include every child line for both stores: 37 and 36 for store 1, and 30 and 0 for store 2. That pins down that a parent product range does not restrict the child stock. The earlier 14th and 15th outputs should stay unchanged.